In the zip helpers, two methods create a local UnZipFloClass instance only to call unZipFile on it once. The single-use variable adds clutter. I want these calls written more directly, with identical unzip behaviour, to match the same tidy-up being done across the project.

Both methods clear TempFolder with FactoryFrm.gRoboxFram.DelectDir and build an args array of filename and TempFolder. They then declare unZipFloClass, assign a new UnZipFloClass, and on the next line call unZipFile(args[0], args[1]). The variable is never used again. One method then reads the DMT info from the folder. The other searches args[1] for *.dmt files. I can call unZipFile on a freshly constructed instance in one expression. Nothing else refers to the local, so behaviour and ordering stay the same.

I'm not changing anything beyond that. The args array, the folder clearing, and the comments about when the temp folder is or isn't cleared all stay. This is a behaviour-preserving cleanup, so no new test is needed. Existing checks that unzipping into TempFolder still finds the .dmt files in both paths should keep passing.